When a folder is renamed in the settings window, its Path keeps showing the old name. A second rename then checks the new name against the wrong parent folder, or throws. Path should follow the name, so the display and repeated renames stay correct.

The Name setter assumes that this.Path ends with the current name. It trims base.Name.Length characters from Path to get the parent path, then passes that parent path to FolderNameAndPathChecker.GetAdjustedFolderName. It updates base.Name but never updates Path. After the first rename that assumption no longer holds. On the next rename the setter trims the new name's length from a path that still ends with the old name, so the parent path is wrong. A Path shorter than the name makes Substring throw.

I'll compute the parent path once and keep using it. After the name is set, I'll write Path as that parent path plus base.Name. I take base.Name rather than the raw value because the checker may return an adjusted name. I'll write through PathDirect rather than the Path setter, since the setter probably does its own checking. A null value still throws as before.

SubFolder.UpdateFromProperty now moves the folder on disk, so the stored Path should match the final name. A test should rename the "Letters" sub folder twice, beside an existing "Taken". It should check that Path equals the parent plus the final name, and that the second rename is checked against "parent".